Jumping and falling currently scale with how fast the player is moving on the ground. Sprinting makes jumps rise and gravity pull much faster than walking, so jump height and fall timing depend on the movement mode. Vertical motion (jump impulse and gravity) should behave the same whether the player walks or sprints. Only horizontal movement should follow the walk/sprint speed.

Right now the move call computes (moveDirection + velocity) * Time.deltaTime * playerSpeed. That means the vertical velocity carrying the jump and gravity is multiplied by playerSpeed along with the input direction. The tests confirm it: the first jump frame expects 2f * 4 / 60, and the sprint jump expects 2f / 1.5f * 8 / 60, so playerSpeed is probably 4 when walking and 8 when sprinting. The fix is to scale only moveDirection by playerSpeed and add velocity unscaled, then multiply by Time.deltaTime. I could instead divide the jump and gravity values by playerSpeed, but that would tie the tuning to a value that changes at runtime. Keeping the multiplier on the horizontal term alone is cleaner.

Without the multiplier the vertical motion is several times slower, so the tests need new expectations. The first jump frame should rise by 2/60 when walking and 2/1.5/60 when sprinting. The rise-and-fall test needs about 50 frames instead of 40 before checking that a mid-air Space does nothing. The fall-to-land test needs a larger frame budget, 240 instead of 120, because the fall below -5 now takes longer. It should also start at z = 9 with a forward jump so the player probably still leaves the edge. The gravityLerpSpeed assertions stay unchanged.